Once ReleaseServer has been called, the component cannot be brought back up: Initialize keeps the old, already-released client, so logging on again and listing devices fail. The device list should also include every DRI, even one with nothing under it or a reader without a door, each with an empty channel list. A failed GetDeviceStatus should report an error rather than fail silently. Tests should cover all three.

Right now ReleaseServer logs off the HR session, calls Disconnect and releases the COM reference, but leaves _client pointing at the released object. Initialize only builds a new COMClient when _client is null, so after a release it keeps the dead object, and InitServer and GetDeviceList cannot succeed. Checking in Initialize whether the held object is still usable is an option. I would rather set _client to null at the end of ReleaseServer, after the release, so Initialize's existing null check does the work. Its doc comment and ReleaseServer's need updating to match. The test goes on from the existing release scenario. After clearing the messages, Initialize must return true and log "_client == null, So I make new object..!". Then InitServer("SIEMENS", "sipass") and GetDeviceList must both succeed.

The device-list test should expect IDs 10, 20, 30 and 40 in that order. The third and fourth devices each need a CHANNELS element with no children. The first two keep their single channels, 101 and 102. The fixture probably needs those extra DRIs, and the list-building code needs a look to make sure devices without doors are not dropped. In the failure test, GetDeviceStatus("front") still returns 8000. It must also send a message starting with "err|GetDeviceStatus|", so that path probably needs to report through CallbackMessage, the same way HR_Logon is starting to.